When the chip collection is cleared or reset, the renderers of the old chips stay alive in the cache instead of being disposed, as they are after a removal. Also, looking up a chip view by index breaks when the chips list contains null entries. Both should behave consistently.

Right now OnChipsReset only raises ViewChanged. As its own comment says, the renderer cache is not pruned on reset, so old renderers linger until some later removal or replacement. After items.Clear(), a chip's native view keeps its handle. The removal path already prunes the cache through RemoveUnusedRenderers. A reset should do the same right after raising ViewChanged, so that a cleared chip's native view ends with a zero Handle. A test should clear the items and then assert exactly that for a previously shown chip.

GetViewByIndex indexes ChipGroup.Chips directly. A null entry there fails as a dictionary key, and the index is out of step with ItemCount, which skips nulls. I'll make it count only the non-null chips, filtering with Where before ElementAt, so the index matches ItemCount and a null never reaches chipRenderers. The index still has to be in range.